Saving AC current history to file can break when new readings arrive at the same moment. Both saving all devices and saving one device's today history hand the file writer lists that other threads can still change. A save can then fail or write a mixed state. Each save should write a consistent snapshot taken at one point, without holding the lock during file I/O.

The save-all method copies the outer `_acCurrentHistoryList` under `_lockObj`, but, as its own comment admits, the `ACCurrentHistoryList` objects inside are still shared. The single-device save does worse: it takes the cached object from `getTodayHistory` and then uses it outside the lock. `getTodayHistory` caches what it returns, so that is the live list that readings are added to. The reading of `IsExistsHistory` and `_fileController.Save` then work on collections another thread can modify, and enumeration may throw or write half-updated data. Holding the lock for the whole write would fix this but would block readings during file I/O, which the current design avoids on purpose.

So while holding the lock I build a fresh `ACCurrentHistoryList` per device, with the same `DeviceId` and a copy of `ACCurrentList`. A small private helper serves both saves. It returns null for null input to be defensive. `getTodayHistory` is documented to always give a list, though, so the single-device path should never hit that. The copy is shallow at the element level. I still need to check that the readings are not mutated after they are added, and that `DeviceId` plus `ACCurrentList` is everything the file writer reads. A test should add readings from another thread while saving and check that nothing throws and that the saved data matches a snapshot.